The track-plotting code shifts each longitude and latitude difference through a helper called `ax`. From the call site, nobody can tell that it wraps a degree difference so a track crossing ±180° doesn't jump by 360°. Its negative-bound constant, `CminusC180`, is just as awkward. Please give the helper and that constant names that say what they do, and keep the nearby comment in step. This should make the plotting code readable without digging into the helper. Plotting behaviour must not change at all.

Today `ax` takes a decimal and applies one correction. A value of 180 or more gets 360 subtracted, and a value of −180 or less gets 360 added. Anything else passes through unchanged. The plotting loop calls it on both the longitude and latitude differences between each buffered `Position` and entry 0. Each result is scaled by 667378.8 and offset from the panel centre. The comment above that call already explains the wrap, with 179.9 minus −179.9 becoming −0.2. However, it refers to the function as "ax", which says nothing. The constants `C180` and `C360` are readable, but `CminusC180` reads as if it involved some other constant C.

I'm treating this as a pure rename: `ax` becomes a name describing the wrap, and `CminusC180` becomes `CMinus180`. The trailing end-of-method comment and the call-site comment change to match. A rewrite using a modulo would handle any input, but it would also change the results at the boundaries and for out-of-range values. That is a behaviour change and belongs in a separate piece of work. So the comparisons (>= 180 and <= −180) and the single ±360 correction stay exactly as they are. The method is private static, so its callers should all be in this class. I still need to search the project for any other use of `ax` before renaming, so nothing is left pointing at the old name.

Since nothing functional changes, a test should pin down the current outputs so the rename is visibly neutral. The cases are: 359.8 gives −0.2, −359.8 gives 0.2, 0 and small values pass through, 180 gives −180, and −180 gives 180. A plotted point for a pair of fixes straddling the antimeridian should land at the same pixel as before.